The STEP read/write helpers on UtilityIFC.Options have opaque names, such as hfp, hfs, hft and hgi. Reading or changing any IFC entity's parse and serialize code therefore means looking up what each one does. Give these helpers self-describing names across the entity classes so that field parsing and STPData output are easy to follow and review.

Today PortLinkRecord.Parse splits the entity definition with hfp, ParseFields reads PortIndex and ElementIndex with hfs, and STPData writes them back with hft. From how they are used, hfp splits a definition string into a List<string> of fields, hfs turns a reference field into an int index, and hft formats an index back into a reference token. The same three calls appear in many entity classes: StructuralAssignment, IfcRelConnectsPorts, IfcRelConnectsElements, ProfileAssociation and others. hgi formats a real value in ProfileAssociation. I will rename them to Split, ParseRefValue, FormatRefValue and FormatReal. A thin alias layer would leave two names for the same thing, so I prefer a straight rename.

This is a pure rename. Field order and the comma separators in STPData stay as they are, and so does the behaviour of each helper. The definitions on Options have to change, and so does every caller, including files I have not opened yet. The compiler will flag any caller I miss. A round-trip test should parse a PortLinkRecord definition, serialize it again, and check that the output is unchanged. It should cover a null reference as well as a normal one.